The test files still label their sections with internal job numbers, such as "Job 2: menus", "Job 3: level select", "(jobs 2, 3, 4 and 6)" and "Level flow (job 7)". Those numbers mean nothing to anyone reading the suite now. The header comments and section dividers should describe what each group of tests covers, with no job references, so the tests read on their own.

In FrontEndTests the class header comment says the front end is "(jobs 2, 3, 4 and 6)". The section dividers read "Job 2: menus", "Job 3: level select", "Job 4: transitions" and "Job 6: credits, badges, cheat, labels". The level-flow test file's header also says "Level flow (job 7)". These numbers probably came from a work breakdown that no longer matters, and a reader has nowhere to look them up. The text after each number already says what the section covers. So I only drop the job prefixes and parentheticals and keep that text, capitalising the first word of each divider: "Menus", "Level select", "Transitions", "Credits, badges, cheat, labels".

This touches comments only. No test names, helpers or assertions change, so behaviour and pass/fail stay exactly as they are, and there is nothing new for a test to check. The other test files still need a look for "job" references in the same style, so the cleanup is consistent. I won't renumber or restructure the sections. The wording stays intact so that someone searching for a topic still finds it.